Moving, rotating and resizing parts in the play designer goes wrong when parts are attached to each other. If a part is selected and also attached to another selected part, or is attached to two selected parts, it gets moved more than once and ends up displaced. A part whose attachment points to something no longer on the tab can make the operation fail. When a part's height is stepped, attached parts that should follow it are not adjusted. All three should behave predictably so layouts stay aligned.

There are three separate problems in how attached parts are handled. In the multi-part move path, each selected part's attachments are appended to modifiedComponent2DLists with no de-duplication, as the comment there admits. A part that is both selected and attached, or shared between two selected parts, is listed twice and moved twice. In the single-component path, each attachment lookup from GetComponent2DFromID goes straight into the list with no null check. Every other lookup in the file is guarded with `if (c2d == null) continue;`, so a stale attachment ID probably leads to a null reference when positions are read later.

For duplicates, I prefer one Distinct() call right after the gathering loops over checking Contains before each Add. It covers both the selected-and-attached case and the shared-attachment case in one place. Component2D probably uses reference equality, which is what I want here, but I still need to check that it doesn't override Equals. For the single-component path I'll use the same null-skip guard as the rest of the file, and update both comments to match.

The height check subtracts increment times component2D.Increment from the attached part's height before comparing it with the selected part's height. That sign looks reversed for finding attached parts that matched the selected part's height before the step. Flipping it to addition makes matching parts shrink along with it. Tests should cover a shared attachment moving exactly once, a dangling attachment ID being skipped without an exception, and a matched attached part following a height step.